A delayed close requested by the caller on the progress dialog can be silently cancelled. If progress is updated after the close is requested, the dialog stays open when it should close. Progress updates can also arrive from a worker thread and touch the timer off the UI thread. A requested close must survive later updates and timer handling must stay on the UI thread.

StartCloseTimer starts the auto-close timer only when closeOnCompleted is set, the dialog is visible, and progressValue is at or past Maximum. In every other case it calls StopCloseTimer, which disposes whatever timer exists. The user-requested close path reuses the same closeTimer field, wired to userCloseTimer_Tick. So any later call into StartCloseTimer, for example from a value update below Maximum, tears down a close the caller explicitly asked for. There is also no marshalling: if the progress value is set from a background thread, a WinForms Timer is created or stopped off the UI thread.

I considered a second timer field, but the existing code already reuses closeTimer and StopCloseTimer is its single teardown point. I'll keep one timer and add a userClosePending flag. It is set when the user timer is created and cleared in StopCloseTimer. StartCloseTimer then skips the stop branch while the flag is set. I also re-enter StartCloseTimer via BeginInvoke on the form when InvokeRequired. Tests should check that a requested close still fires after a sub-Maximum update, and that updates from a worker thread do not throw.